The two-line KZ plate stencil gives wrong answers in two ways. It accepts plates with characters that its segments never check, so a plate with unverified trailing characters passes. It also rejects every 7-character two-line plate, which is a valid format. Validation should accept 7-character plates and reject any plate whose characters are not all checked.

Right now `Validate` switches on `plate.Length`. Length 6 walks the segments while tracking `nexposition`. Length 8 walks every segment, including the '-' ones, and advances `position`. Any other length, 7 included, falls to `default` and returns false. After the switch it returns true without looking at how far the walk got, and the comment there says extra characters are simply not checked. So a plate longer than the segments describe passes, and a real 7-character plate can never pass.

I'll add `case 7` so it shares the 8-character branch, where every segment and dash position is checked. After each walk I'll compare the final index (`nexposition` or `position`) with `plate.Length` and return false if they differ. That makes coverage an explicit rule instead of relying on the length switch alone. The `Validate` summary has to list 6, 7 and 8, and the comment on the shared branch has to mention both lengths. I still need to confirm that the 8-character walk cannot read past the end of a 7-character plate when the segments describe more characters than that. Tests should cover a valid 7-character plate being accepted, a 6- or 8-character plate whose segments cover fewer characters being rejected, and other lengths still failing.